A held or grabbed ped is not let go when it falls into ragdoll: the release check in the grab logic tests the wrong thing. Separately, the shared "default" action check does not test whether the entity is alive, which callers relying on it expect. The wanted outcome: a ragdolling target is released at once, and the default check means "is alive".

The action-check table in ActionCheck holds predicates as shared Func(Of Object, Boolean) fields, many of them aliases of one another. PlayerCheck casts to GTA.Ped and returns IsRagdoll. CheckCall casts to GTA.Entity and returns IsAlive. The per-frame grab code calls ControlUtil.Release when ActionCheck.Invoke(Target, ActionCheck.CheckTarget) holds, but the trigger should be the target going ragdoll, which is what PlayerCheck tests. [Default] aliases Mode1, and I still need to confirm what Mode1 tests. It should alias CheckCall, like TestCall and Slot do.

Pointing the grab code at PlayerCheck directly would work, but that name reads as a player test at the call site, and jed (another alias of PlayerCheck) says nothing at all. So I add one more alias with a clear ragdoll name, set to PlayerCheck, and call that from the grab code. I leave CheckTarget as it is because other callers may rely on it, and I still need to check them. I also need to look at every user of [Default], because changing its meaning affects all of them. Tests should pin two things: a grabbed ped that goes ragdoll is released on the next frame, and the default check returns false for a dead entity.